In the loop that picks out combo-box entries with no matching broadcast, the local names are misleading. The flag `istrue` says nothing about what it tracks. The variable `seqId` holds a barcode decoded from a broadcast, not a sequence ID, even though it sits right next to a real comparison against `s_lists.SeqID`. Anyone reading the code can easily think the SeqID is compared twice. The names should say what the values mean. Behaviour must stay exactly the same.

For each item in `multiColumnComboBox`, the loop sets a flag to true and walks `broadCasts`. For each entry it decodes a barcode string. From a `BroadCast` it uses `Encoding.Default` on `BarcodeID` and strips nulls. From a `BroadCast2` it uses `Encoding.Unicode` on `barcode`, cut at the first null, and then removes a couple of stray sequences. Any other type gives an empty string. The item counts as matched if its `SeqID` equals the broadcast key, or if that decoded string is non-empty and equals the item's own `barcode`. Both comparisons ignore case under the current culture. On a match the flag is cleared and the loop breaks. If nothing matched, the index is added to `desiredIndexes`.

The decoded value is a barcode, so calling it `seqId` invites confusion with `s_lists.SeqID` in the same condition. The flag really means "no broadcast answered for this screen", which is probably the offline case. I'm renaming them to `searchedBarcode` and `isOffline`. I thought about inverting the flag to something like `found`, but that would flip the assignments and the final check. A pure rename keeps the logic unchanged and easy to review.

Both names are local to the loop body, so nothing outside has to change. I still need to check that no other variable in this method is already called `searchedBarcode` or `isOffline`. The decoding, the empty-string guard, and the case-insensitive comparisons stay as they are. A test should confirm that an item matched by key, an item matched only by barcode, and an item matched by neither produce the same `desiredIndexes` as before. It should also cover a broadcast whose decoded barcode is empty, which must not match an item with an empty barcode.